In the level-generation code, the counters for small blue and green blocks are swapped. Blue cells (value 50, type 2) increment the counter named green, and green cells (value 75, type 3) increment the counter named blue. The merge section then checks each colour against the wrongly named counter. A comment even warns that the "green" counter tracks type 2. This is confusing and easy to break. Each counter should count its own colour, and each merge block should check the counter for its colour.

Right now `TempCountMGreen` is incremented in the case for pixel value 50, which the comment marks as blue (Синий). That case sets type 2 and instantiates `M.Mas_ObjCell[0]`. `TempCountMBlue` is incremented in the case for value 75, marked green (Зелёный), which sets type 3 and uses `M.Mas_ObjCell[1]`. In the merge region, the block commented as handling blue blocks is gated on `TempCountMGreen > 0`, and the block for green is gated on `TempCountMBlue > 0`. The two swaps cancel out, so the behaviour is probably right today. The names lie, though, and a comment had to be written to explain the mismatch.

I'm not inverting the colour comments or renaming the cases. The Russian comments, the type numbers and the prefab indices all agree with each other, so the counter names are the odd ones out. The fix is to increment `TempCountMBlue` in case 50 and `TempCountMGreen` in case 75. Then the blue merge block is gated on `TempCountMBlue` and the green merge block on `TempCountMGreen`. With both ends changed together, each merge still runs under exactly the same condition as before. Once the names are correct, the explanatory comment about the green counter following type 2 is obsolete, so I drop it. I also put the declarations in blue, green, red order to match the switch. The red counter is untouched. I should check that nothing else in the method reads these two counters, because a remaining reader would now see swapped values.

For a test, a level with only value-50 cells should merge type-2 blocks and leave green merging idle. A level with only value-75 cells should do the reverse, and a mixed level should merge both. The behaviour should match the current output.